The G-code converter mishandles several ordinary programs. A file whose last line has no trailing newline is either refused as unbalanced, loops back to the start during scanning, or throws while filling the line array. A G2/G3 arc outside the G17 plane, or one that moves Z, contributes nothing to the output even though the position advances. Slow feeds that round up to 0.5 come out as "F0". A G54 line loses its own motion. I want all of these converted faithfully so real programs run without edits.

Right now the comment-stripping loop only accepts a "(" comment when its ")" comes before the next newline, checked as endcho > 0 && endcho < kaigyou. On the last line without a trailing newline, kaigyou is -1, so a properly closed comment there fails that test and lands in the else branch. That branch shows the unbalanced message and leaves before anything is converted. I'll let the first branch also accept a ")" when kaigyou < 0. A truly unclosed "(" on that last line still has endcho < 0 and kaigyou < 0, so it still reaches the message.

Past that point, line_hairetu is sized by CountChar(hairetu, '\n'). When the text has no final newline, the converter fills one more line than the array holds, and the last write throws. Growing the array by one under a condition would spread the special case across the code. It is simpler to make sure hairetu ends with "\n" right after the spaces are stripped, so the count and the lines always agree. The character scanner further down has the same root cause. For "(" and "/" it jumps with IndexOf('\n', IP_IZ), which returns -1 on an unterminated last line and sends the loop back to position 0. Clamping IP_IZ to Sendtext_length in both cases ends the scan at the end of the text instead.

For arcs, the only arc code is inside GPlane == 17. A G2/G3 in G18 or G19 writes nothing, yet K still advances, so every later relative step is measured from a position the machine never reached. I don't want to write G18/G19 arc math now. Instead I'll send these lines to the straight-step branch by widening the GD == 0 || GD == 1 test with GPlane != 17. I'll also add K[2,1] != K[2,0], which is meant to catch arcs that move Z, since the G17 arc code only works in X and Y. Because K[2,1] is set differently depending on bZ, I still need to confirm that this comparison really means "Z moved" in both modes. The output is then only a chord, but the later positions stay consistent, which matters more than the arc shape. I'll reword the arc comment to match.

The feed code divides gF by 60, truncates, and raises 0 to 0.5. It then builds the string with (int)gF, so the 0.5 is lost and "F0" goes out. I'll write "F0.5" explicitly in that case and keep the integer form everywhere else. The capped case, where gF reaches the scrollbar maximum × 60, stays as it is.

In the G54 branch, line_hairetu[count] is replaced entirely by the "(G54～機械座標系指定？)" comment, which drops any G code, move or feed on that line. I'll keep the comment, add a newline after it, and then the same concatenation the normal branch builds from moji_Gc, output_siki_s, moziOutput3, o, ox, oy, oz, output_siki_e, kotei1 and kotei2. That extra "\n" adds a physical line inside one array slot. Whatever joins or sends line_hairetu later probably copes with that, but it still needs a look.

Tests should cover these cases. A program whose last line is "G1X1(end)" with no newline should convert without the message or an exception, and so should one whose last line starts with "/" or "(". An unclosed "(" on the last line should still report unbalanced. A G18 G2 line should produce a straight relative step, and so should a G17 G2 that changes Z, and the following line's step should match a position model that includes that move. F30 should come out as F0.5, and F600 with a maximum of 20 should still give F10. A G54 line that also carries a move should keep both the comment and the move.